In the observation list, setting the date of several selected observations through the edit wizard changes only the date. The list's month and year columns, which come from the stored Monat and Jahr, keep the old values, so filtering, grouping and reports by month or year go wrong. Choosing "Geprüft" in the same wizard does not reliably store the check date, the checker and the info text on the selected observations. Both edits should give the same stored result as editing one observation on the entry page, and they should touch only the selected observations.

Today the wizard's save path writes a date edit into a single tblDaten column. It parses the text with a few fixed formats, puts it in Datum, sets Date_Changed and limits the update to the selected GUIDs and, optionally, to categories. Monat and Jahr are never touched. The entry page does not work this way, because assigning clsBeobachtung.Datum also sets the month and year. Data edited in bulk therefore drifts from data entered by hand, and the list shows the old month and year next to the new date. "Geprüft" (eEditDataField.GeprueftAll) goes through the generic SaveDataFields branch. That branch probably does not store all three of its values, the date and the NewValueExt and NewValueExt2 parts, the way the entry page does. That needs a look.

For the date I could compute month and year in SQL from the new value. That would be a second copy of a rule clsBeobachtung already holds. I would rather build a clsBeobachtung, assign the parsed date to its Datum and take Monat and Jahr from it. The entry page rule stays the only source. Once the date is written, a second update sets Monat and Jahr on the same GUIDs. It runs only when Beob.Jahr has a value. If the date is cleared, the month and year stay as they were, which matches the entry page as I understand it.

For GeprueftAll I plan an explicit case that sets the values on a clsBeobachtung in the same way. The date is set only if the trimmed text is a date. The checker comes from NewValueExt and the info text from NewValueExt2. All three go in one UPDATE. An empty checker becomes DBNull and a non-empty one becomes a real Guid, because the column holds a uuid. An empty info text becomes null instead of an empty string.

A few edge cases matter. The wizard asks "Feldwerte löschen?" before storing Geprüft's date, which it does not treat as a number, so the user has to confirm it. The comparison of GUIDs must not depend on formatting, which is why the test parses both sides with New Guid. Unselected rows must stay untouched by both updates.

The tests need a fresh database with three observations dated 10.01.2019, with Monat 1 and Jahr 2019. A shared helper opens the list with no filter and selects the first two grid records. It waits for the list to finish counting and then drives the list's own wizard instance, which it reaches by reflection, in selected-entries mode. It picks the field, lets a callback fill the inputs, starts the run and checks the result list for the success message. A timer closes any modal dialog that comes up, or clicks "&Ja" if it has one, and it records what it saw so a failure message shows it. The helper returns the reloaded records with the selected ones first.

The first test pins the date to 5.3.2020 and month/year to 3/2020 on the two selected rows. It also checks that the third row keeps 10.1.2019 and 1/2019. The second test sets the date, the current user as checker and "Beleg gesehen" as info. It then reads tblDaten directly, so that exactly two rows carry "05.03.2020|<user guid>|Beleg gesehen" and no other row has a check date or info.